The dose-event reading code in the Multiwell FileIO namespace uses cryptic one-letter and abbreviated local names such as `l` for the event list and `c` for a configurator or compound. This makes the start/stop handlers and `UpdateWellSeries` harder to read and review, especially since sibling readers look nearly identical. I want these locals renamed to descriptive names across this reader and its related files, with no change in behaviour. Events should still be read, validated and applied to the dilution series exactly as before.

Right now `AddStartEvent` and `AddStopEvent` fetch events from `doseStream` through `fileReader.GetEvents` into a local called `l`. They return early if `IsValidEventList` rejects it. They add the dose label to `dilutionSeries` if it is missing, then replace one end of the dose's `TimeRange` with `l[0].TimeStamp` and keep the other end. `UpdateWellSeries` builds a `CompoundCollectionConfigurator` named `c` and assigns the whole series to the first compound. Nothing here is broken; the names just hide intent, and `l` is easy to misread as `1` next to an index.

I rename `l` to `events` and `c` to `configurator`, since that says what each one holds. Both names are free in their scopes, so nothing is shadowed. The same cleanup probably belongs in the sibling reader that keys ranges by dose index. There `c` holds a compound, not a configurator, so it should become `compound`. It also belongs in the event stream creator (`des`, `item1`/`item2`), the stimulation reading (`sepr`), the request grouping, and the export delegates. I leave behaviour alone on purpose, including taking only the first timestamp and the `removeMissing` parameter that this override ignores. Fixing either would be a separate, deliberate change.

Because this is only a rename, no new test logic is needed. The existing tests should still show that a start event sets `From` and keeps `To`, and a stop event sets `To` and keeps `From`. They should show that an invalid event list leaves the series unchanged and that every well of the first compound gets the same series. A clean build is the main check.